The table manager's repair helpers are spelled "Repiar" instead of "Repair": the price lookup, the probability lookup and the min/max up-value lookup. The typo shows up at every call site in the lab choice popup and the lab popup, which makes the code harder to search and read. Rename these helpers to the correct spelling and update every caller, so that repair-related code reads consistently. Behavior must not change: the same prices, probabilities and upgrade values must come back for the same inputs.

The table manager has three static helpers keyed by a repair index. GetRepiarPrice multiplies RepairPriceValue by upgradeCnt+1 and caps the result at RepairPriceLimit. GetRepiarProbability returns DecreaseProbability scaled by 0.1f. GetRepiarUpValue parses RepairValue into a two-element min/max array through an out parameter. The popup that offers the mission-currency and gold choices calls the price and probability helpers to fill its labels, and it calls the price helper again in both choice handlers to set needM and needGold for the Repair case. LabPopup's ProcessRepair uses all three helpers.

The fix is a plain rename to GetRepairPrice, GetRepairProbability and GetRepairUpValue, with the bodies left as they are. I could keep the old names as forwarding wrappers, but these are static methods inside the project and not a public API. Leaving both spellings would keep the very inconsistency this rename removes, so I update every caller in the same change. The compiler catches any caller I miss. I should also search the project for other "Repiar" references, such as reflection or string lookups, which the compiler would not catch. Identifiers like ShowLabPopup_Repaire and ShowLabPopup_Initalization are also misspelled, but they belong to another class, so I leave them alone for now rather than widen the change.

Nothing behaves differently after the rename, so the existing behavior is what a test should pin down. For one repair index, the price should grow linearly with upgradeCnt and then clamp at RepairPriceLimit. The probability should be one tenth of DecreaseProbability. The up-value output should always be a two-element array.